A document in a shipping package that points to a draft invoice fails when its number or total is read, because the invoice has no totals row yet. It should show the invoice's number and a zero total, so that draft invoices in packages can still be listed.

A `PacoteEnvioDocumento` has only `idNotaFiscal` set and derives `numero` and `valorTotal` from the linked `notafiscal`. An invoice saved with just its header fields (number, emission date, operation, document type, emission flags) probably has no totals record yet. My guess is that `valorTotal` reaches through that missing totals row and throws, or that the whole lookup depends on it, so even `numero` fails. The number belongs to the invoice itself and should never hinge on totals. A missing totals row should give 0, not an exception.

I will handle the missing totals inside the computed properties and leave the invoice-saving path alone. Creating an empty totals row whenever a note is saved would be wider and would touch other code. The test inside `BancoTeste` creates a "VENDA" operation and an invoice numbered 15 with no totals. It then asserts that `numero` is 15 and `valorTotal` is 0m, which pins both the fallback and the fact that the number does not depend on totals.